The rank match battle phase declares a file-scoped alias inside its namespace so that `BattleResult` resolves to the battle model's result type. This short name is ambiguous and fragile. The file should name the type it means directly, so that it compiles cleanly and reads without guesswork, with no change in behavior.

Right now the battle phase in `Landetix.GameComponent.RankMatch` opens its namespace with `using BattleResult = Landetix.Model.Battle.BattleResult;`. That alias is used in one place only: the local that takes `autoBattle.Result` after `SummarizedAutoBattle.Execute()`, which is then stored in `HeapManager` under "RankMatch.BattleResult". The alias exists to pin the name, probably because another `BattleResult` can be reached from this namespace or from its usings. An alias tucked into the namespace is easy to miss, and it shadows any other `BattleResult` for the whole file.

Since the alias serves a single local, I will drop it and write the fully qualified `Landetix.Model.Battle.BattleResult` at that declaration. I am choosing this over keeping or moving the alias because the scope is as narrow as it can be. The object stored in the heap does not change, so readers of "RankMatch.BattleResult" should not notice anything, though I still need to check where they cast. Other files are being adjusted around names and typed enums as well, so a build check is the real test. A battle-phase run should still store a result of the same type.